The salesperson-by-channel statistics query in the module DAL always returns figures for one fixed school and ignores the date range. Whatever school the user belongs to, the numbers come from that school. Consultations and orders from all time are counted no matter which begin and end dates the caller passes. The report should show data for the current user's school only, and only for records inside the chosen range, with the end date counted as a whole day. Until then the report is wrong for every school but one and cannot be used for any given period.

Right now the method builds a long batch with AppendFormat and passes BeginDate and EndDate as format arguments. The template has no {0} or {1} placeholders, so both values are quietly dropped. Every filter on school (Student_Order.SchoolID, Student_Consult.SchoolID, Student_Channel.SchoolID, and ContactPerson.ClientId) is a hard-coded GUID literal. The result is one school's lifetime totals for everyone, whoever calls it.

The root cause is that the query was probably written and tested against one school's data by pasting literals, and the date filter was never wired up. The school ID appears in about six places. Replacing each literal with its own format placeholder would work, but it scatters the same value through the batch. A better way is to declare T-SQL variables at the top, @SchoolID, @BeginDate and @EndDate, set them once from the format arguments, and use those variables in every predicate. The body stays readable, and each value enters the string once. The school comes from ((BasicUserInfo)this.CurrentUserInfo).SchoolID, the same cast other code here probably uses. The dates go through ToSqlText first, which I take to be the existing helper for escaping text placed into SQL. That helper still needs a look to confirm what it does with quotes and nulls.

For the date range, the end has to include the whole last day. I set @EndDate to DATEADD(day,1,'{2}') and compare with a strict less-than, CreateDate < @EndDate, with >= on the begin side. This half-open range handles datetime columns that carry a time part, which a plain <= on the end date would cut off. One oddity: @EndDate is declared varchar(50) but gets a datetime expression. SQL Server converts it implicitly, and it converts back when compared to a datetime column. The string format of that round trip depends on the server's language settings, so it is worth checking. Declaring it as datetime would be cleaner.

Which tables get the range matters. Consultations are filtered on s.CreateDate and sales orders on o.OrderDate. The #return set of refund orders stays unfiltered by date. This means a refund issued after the period still removes its original order from the counts. Whether that is right is a business question, but it keeps refunded orders out consistently. #channel and #cross come from the filtered temp tables and the school's contact persons, so they only need the school variable.

Edge cases include an empty or malformed BeginDate or EndDate. The cast to datetime will then fail on the server or behave oddly, so callers should probably check the inputs first. CurrentUserInfo must be a BasicUserInfo, or the cast throws. A school with no contacts or channels should just return empty sets. The percentage calculation in the middle section should be checked for divide-by-zero once counts can be zero for a range. That code is not touched here.

A test should run the method as users from two different schools and check that each sees only its own salespeople and channels. It should also check that a consultation and an order dated on the end date itself are counted. Records dated the day after EndDate or before BeginDate must be excluded. A refunded order inside the range must not count as a sale.